Reading a glucose meter over USB serial only works reliably the first time. A second read inherits the previous read's flags, data, counters and 19200 baud rate, so it can report a stale result or start at the wrong speed. A meter that holds no readings leaves the status at "wait" forever. A meter that never answers, or a port that cannot be opened, also leaves the status at "wait" with no end. Each read should start clean. An empty meter should report "No Data". A silent meter or an unreachable port should end as "timeout", so the controller can move on.

Every field in Usb_Serial is static, so all reads and status checks share the same buffers, counters and flags. Nothing in readUSBSerialMeterData clears them. It calls openPort and starts waitTillDataRead, which fires every 5 seconds. The stale state that survives includes operationComp, readSuccess, dataRead, timeout, the usbMeterData, hexData and hexHdrData builders, and a baudRate left at 19200. A second read can therefore look finished before it starts, or open at the wrong speed. Timers from the last read can also still be running and fire into the new one.

I'll reset at the top of readUSBSerialMeterData rather than at the end of a read. A read can end in several ways: success, missing marker, or the meter never answering. Clearing at the start covers all of them in one place. The reset stops waitTillDataRead and the overall timer if they exist. They are null on the very first call, so each needs a null check. It then puts baudRate back to 9600, zeroes dataLength, count and byteCount, clears success, dataRead, readSuccess, operationComp, noData and timeout, and empties the three string builders.

The empty-meter case is a gap in OnDataRead. A header that contains "FA 5A F1 F2 FA 5A F3 F4" but has a record count of 0 matches neither existing branch. The marker is present, so it isn't treated as a timeout, and the count is 0, so it isn't deciphered. That leaves the status at "wait". I'll add a sibling branch for that exact combination that sets noData. A count of 0 without the marker still falls into the existing timeout branch. checkStatus probably already maps noData to "No Data", but that needs a look.

For a meter that never answers, OnDataRead only logs until dataRead becomes true, so the polling never ends. I'll add a one-shot totalTime timer of 60000 ms with AutoReset off. When it fires and dataRead is still false, it stops and disposes waitTillDataRead, closes and disposes meterPort, and sets timeout. If the read has already completed, it does nothing, so leaving it running after a success does no harm.

The changeBR timer that switches the port to 19200 uses the default AutoReset, so it keeps firing every 4 seconds instead of once. I'll set AutoReset to false. The open-port exception handler only logs at the moment, so an unreachable port never surfaces. It will now also set timeout. That handler is probably on the 19200 reopen path, since a port that fails at 9600 still reads as "wait" right after the call. I still need to confirm that.

The test should drive the class through reflection against a port name that doesn't exist. The first phase calls readUSBSerialMeterData, sets baudRate to 19200, supplies a marker header with a count of 0, sets dataRead and invokes OnDataRead. It should then expect "No Data". A second readUSBSerialMeterData must bring the status back to "wait", which proves that noData and the other flags are cleared. About 4.5 seconds later, the one-shot baud-rate change has failed to open the port, and the status must read "timeout". The test can't wait out the 60-second timer, so that path is left to reasoning rather than to this test.